In `BuildMotifRegex`, an 'n' in a motif is taken as a literal 'n' instead of meaning "any base", and the `RegexOptions` the caller passes are thrown away. As a result, a search such as `FindMotifs("ttgacgaagtcc", "gnc")` finds nothing when it should find "gac" and "gtc". Both should work as documented IUPAC ambiguity handling.

`BuildMotifRegex` turns each ambiguity letter into a character class by calling Replace on a StringBuilder, for example h becomes [act], d becomes [agt] and b becomes [cgt]. There is no rule for 'n', so it stays in the pattern as a literal 'n'. At the end the method builds `new Regex(motif)` without the `options` argument, so whatever the caller asked for, such as IgnoreCase, is silently dropped. The doc comment even states both limits.

I'll add one more replacement that turns 'n' into [acgt], following the existing chain, and pass `options` to the Regex constructor. Order matters here: none of the classes produced earlier contain an 'n', so running this replacement after the others cannot change text that was already expanded. I'll also update the summary comment. A test should check that "gnc" on "ttgacgaagtcc" returns exactly "gac" and "gtc", in that order.